Isobar extraction from a grid gives wrong results. A contour can be picked up from any crossing that faces one way, not only where it enters the grid. So open isobars come out split or duplicated. Rings that never touch the border are never reported as closed. Crossings also carry only their integer grid cell, so a contour can't be drawn where the value actually crosses.

Wanted: every crossing belongs to exactly one isobar. Open isobars run from where they enter at the grid's edge. Rings come back marked closed. Each point carries an interpolated position between the two samples it lies between.

Right now `Elipses` walks both grids and starts a new non-closed `Isobar` from every vertical crossing whose direction is South and every horizontal crossing whose direction is West. Nothing ties those seeds to the border. A line that passes South through several rows gets seeded again at each of them, so it can be traced more than once or cut into pieces. A contour that closes on itself is also only ever built with `false`, so nothing is ever reported as closed. The crossings themselves hold only a `Coordinate`, which is the cell and not where the iso value actually lies.

I'll seed open isobars only from crossings that point into the grid at its edge. In `vgrid` that means `j == 0` heading North, or the last column heading South. In `hgrid` it means `i == 0` heading East, or the last row heading West. Once those are traced, every crossing still without a `Parent` must sit on a ring. So I sweep all cells of both grids and build a closed isobar from each unclaimed point, re-checking `Parent` as I go so a ring is taken only once. This relies on tracing setting `Parent` on every point it visits, which is probably what the `Isobar` constructor does; I'll confirm that.

For position, I'll give each point a `PointF` `Location` through `LinearInterpolation.getValue`. A vertical crossing interpolates x between `i - 1` and `i`, keeping y at `j`. A horizontal one keeps x at `i` and interpolates y between `j` and `j + 1`. Inside `Isobar`, the neighbour lookup for East, West and North has its row and column bounds mixed up, and it checks against the wrong grid. That needs reworking to match this orientation, or traces from the new seeds won't connect.

Tests should use small hand-made grids and check a few things. Every point appears once and its `Parent` is its own isobar. Plain gradients in both orientations give open isobars of the expected length. A diagonal case yields points in order with fractional locations. A plateau and a ring-plus-peak come back as closed isobars.